The test clerk account (user 0000000090, granted the MMMarks menu right) no longer gets the marks menus under the main window's new rules. Menu rights are now honoured only for users whose rights go by courses and classes. The fixture needs to reflect such a user so the marks tests keep reaching their screens.

This test fixture inserts a user into CSBBPT, 'clerk' with password "1234", and leaves BBBYCC empty. It then gives that user the MMMarks right in CSBPPT. The main form now reads BBBYCC for the logged-in user before it looks at CSBPPT. Its comment says frmUsers_V2 keeps menu rights only for users whose rights go by courses and classes, that is, BBBYCC 'Y'. A clerk with an empty BBBYCC probably no longer has its MMMarks row applied, so whatever this test checks about restricted menus would break.

The fix is to seed the clerk the way frmUsers_V2 would save a restricted user, with BBBYCC set to 'Y'. I keep BBADMI empty so the clerk stays a non-admin. I could instead relax the main form's check, but that goes against the rule the screens now enforce. A test should still show that this clerk sees the marks menu and does not get admin-only items such as the users menu.